The toaster classes carry a misspelled field, JsonDate, for what is really the serialized JSON payload sent to the page. The misspelling misleads readers and spreads into every subclass. The name should read as data. The nearby button handling and parameter names should also read cleanly.

BaseToaster declares a protected string JsonDate. Subclasses such as UpdatesAvailable and InstallAvailable assign it serialized driver JSON in their constructors, and the OnPageLoad handler passes it to InvokeObjectMethodOnDomain. It has nothing to do with a date, so I'm renaming it to JsonData. Because it's a protected field, every subclass that writes it has to change along with the base class. That means UpdatesAvailable, InstallAvailable, and probably other toasters I still need to search for. Otherwise the build breaks.

While I'm in these files, I'm also cleaning up the ButtonClicked handlers. Each one casts button into a local btn just to switch on it, so I'll switch on the cast directly. The behaviour stays the same. I'm also dropping the Hungarian-style prefixes on Show's parameters and calling InvokeJsMethod's argument json. Nothing changes at runtime. A test only needs to confirm that the toaster still hands the serialized drivers to the page on load, and that each button still maps to the same handler.